In the layout, the format pane of the presentations pane (which the Line tool opens, among others) only applies picks from its fill tab to the selected element. Picks in the pen, symbol, font or shadow tabs do nothing, so a selected rectangle cannot be given a new line from there. A pick in any of those tabs should apply to the selection, just as a fill pick does. Merely loading the selection's current format into the pane must apply nothing. Today that load can move the transparency slider and quietly rewrite the element's fill, for example when it is semi-transparent.

Right now the individual format control raises PropertySet only from the fill control's BrushChanged handler. The main form's handler answers every PropertySet with ApplyBrush of SelectedBrush. The pen, symbol, font and shadow controls live in the same tab set, but nothing listens to them, so a pick in the pen tab never reaches the selected rectangle. Making the handler generic is simple: wire PenSelected, SymbolSelected, SelectedFontChanged and ShadowChanged to it. On the main form, switch on the control's SelectedType and call ApplyBrush, ApplyPen, ApplySymbol, ApplyFont or ApplyShadow. I still need to check that SelectedType already reports the active tab through the FILL, PEN, SYMBOL, FONT and SHADOW constants that the switch relies on.

Widening the event makes a second problem worse, and it is probably already live for fill. When the selection changes, the pane loads the element's format through the SelectedBrush setter and Init. Loading a brush can move the transparency slider, and that raises BrushChanged, which then looks like a user pick. The slider may round or reset the alpha, so loading a brush with alpha 100 would write a changed brush back onto the element. With more events wired, Init and font loading would also fire picks. I could unsubscribe around each load, but that is fragile across five controls. A single loading flag in the format control is simpler: set it around the SelectedBrush setter and Init, and have the shared handler ignore events while it is set. The font control has its own path, where the visibility handler rewrites cbFontSize.Text. That text change is no size change, so I hold off the size box's handler there with its existing _initializing flag. I also update the comment at the subscription in the main form.

There is an edge case. The flag must be reset even if a control throws during loading. For now the plain set/reset matches how the code is written. Loads that come through the other tab setters may need the same guard, and that still needs a look.

The tests should pin down both directions. First, select a rectangle, open the pane via FormatLine, and simulate a left mouse up on the pen control's entries panel. The rectangle's pen should then differ from before and equal the control's SelectedPen. Second, create two rectangles, the first with a semi-transparent red fill and the second with green. Select each in turn and raise CurrentStateChanged. Both fills should come out exactly as set, which shows that loading the selection applied nothing.